The method that reads a schedule's name and assistant from its UDF definitions is hard to follow because its locals have vague names: `sm_Key`, `num`, and a second `field2` that exists only to avoid clashing with `field`. Please give them names that say what they hold, so the loop reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

The method clears `_rsScheduleName` and `_rsScheduleAssistant`. It then builds an `MxKey` from `_sScheduleKey` and throws `MxKeyTypeException` if the key is not for the expected object type. After that it walks the UDF definitions. For type id 60028 it fills the name from the definition's `m_Field`, and for 60025 it fills the assistant, each through `ToFriendlyString(m_oObjectCulture)` when the field is not null. Nothing is wrong with this logic. The problem is the names: `sm_Key` reads like a member-field prefix, `num` hides that it is the UDF type id, and `field2` is an awkward duplicate.

I'm renaming `sm_Key` to `scheduleKey` and `num` to `udfTypeId`. In the 60025 branch I use `field`, the same as the 60028 branch. That is legal because each `field` is declared inside its own if/else block, so the two scopes never overlap. I'm leaving the magic numbers and the `ar.coe` call alone, because changing them would go beyond a rename. I'm also keeping the if/else-if shape instead of a switch, to keep the change small. All of these names are locals, so no other code needs updating. No new test is needed, but existing tests for name/assistant lookup and for the key-type exception should still pass unchanged.